CharControl uses misleading local names. The balance code calls the per-frame roll rate "pivot", which is easy to confuse with balancePivot. ShrinkController stores the halved controller height in a variable called "damp", which suggests damping. I want clearer names with no change in behaviour, so the balance and crouch code is easier to maintain.

In the balance update, steer plus grav (grav is halved once the angle reaches attr.balanceLimit) goes into a local named pivot. That value then multiplies Vector3.back and Time.deltaTime in balancePivot.Rotate. It is a roll speed, not a pivot, and the name collides with the balancePivot transform it rotates. I rename it rollSpeed. In ShrinkController, the original height is kept in height for restoring later, and a second local named damp holds half of it before being assigned straight back. The name means nothing here, so I drop the variable and set controller.height to controller.height / 2 directly.

These renames are purely cosmetic. The arithmetic, the rotation axis, the wait time t and the saved height all stay exactly as they are. The same kind of renaming is being done in other scripts. A test only needs to confirm that the roll rotation per frame and the halved-then-restored controller height are unchanged.